Loading the user's cat profiles goes through a proxy call for all of the user's profiles in one request, but the proxy now serves only one gateway's profile at a time. The user's profiles should still load: one for each plant stored for the user. A failure should surface as a failed result.

Today the service checks that the token is authenticated, then calls m_catProxy.GetMyProfiles once and hands the result to the existing success and failure handling. Because the proxy now works per gateway, that single call no longer fits. The local database already knows the user's plants, and each plant has a GatewayId. So I build a ProxyResult holding a list and fill it by calling GetProfile for each plant in m_database.Plants. That reuses the downstream handling as is. The other option, a new batch endpoint, is outside this service.

Edge cases. If any per-plant call fails, I return a failed result carrying that call's StatusCode and a null list, and stop at once. Partial lists are not mixed with errors. A successful call with a null profile is skipped. With no plants, the result is a successful empty list. Tests should pin down all three cases and check the order of the profiles.